The enemy movement scripts use cryptic local names: single letters like v, p and d in the worm patrol code (including the menu worm), and vague names like primitive, pldirection, distBetTarget and fwd elsewhere. Whoever reads the patrol logic has to work out what each vector means before they can reason about how turning and moving interact. I want these locals renamed so each one says what it holds: a velocity, a target position, a direction to move. Behaviour must stay exactly the same, because these scripts drive enemies in play and the worm on the menu screen.

In WormPatrolMenu.Update the worm walks a list of pathpoint transforms. Three locals carry the whole algorithm. v starts at Vector3.zero and is later set to the rigidbody's current velocity. p is the current waypoint's position. d is p minus transform.position, with y zeroed. The worm advances currentPathPoint once d.magnitude drops below 1. It rotates toward d while Vector3.Angle exceeds 2 degrees. Otherwise it sets v to d.normalized * speed. With loop on, it wraps the index to 0 past the end. At the end it writes v back to the rigidbody. The comments already explain the intent, but one of them has to refer to "v", and that reads poorly.

I'm renaming v to velocity, p to targetPosition and d to moveDirection. I'll keep the existing structure, the apple toggle, the thresholds and the comment text apart from the variable names. I considered folding the target position into a single expression, or caching GetComponent<Rigidbody>(). Either would alter more than naming, and this pass is meant to be behaviour-neutral. One edge case needs care: the comment about loop being off says v stays zero. It has to become "velocity", or it will point at a name that no longer exists. Any other comment that mentions d or v gets the same treatment.

The sibling scripts get the same pass so the naming is consistent. That covers WormPatrol and FlyingWormPatrol, where FlyingWormPatrol's direction becomes velocity and distBetTarget becomes toTarget. It also covers SkeletonPatrol, where primitive becomes toPlayer, and the two GhostWormPatrol variants, where pldirection becomes chaseVelocity. In Witch2_Movement, fwd becomes forward and a redundant "as GameObject" cast is dropped. I should check that a local called velocity doesn't confuse readers with Rigidbody.velocity; since its value is always written back to that property, the name fits. Testing is just confirming that every script compiles and that the worm still reaches, turns at, and loops through its waypoints as before.